The shared declarations hold types that nothing uses any more. These are the TipoScontoMaggiorazione discount/markup enum and the CambiaIntero and CambiaBoleano delegates, along with their event-args classes. They clutter the API and mislead readers. Clean them out so that only the types still in use remain.

This file declares shared delegates in two namespaces. In ValtaVio.Tabelle it also has the TipoScontoMaggiorazione enum, whose values are fixed explicitly so they can be stored as integers, with 0 meaning nothing chosen. In Bralarex.UserControls.Cs it has CambiaStringa, CambiaIntero, CambiaDataTable and CambiaBoleano. The integer and boolean delegates go with the CambiaInteroEventArgs and CambiaBoleanoEventArgs classes in the event-args file, and I'm dropping those classes alongside them. CambiaStringa, CambiaDataTable, PassaUnIntero and CambiaStringaEventArgs stay.

Before deleting anything, I have to confirm across the whole project that nothing still refers to these types: no event declarations, no handlers, no casts to the event-args classes. Probably the controls that once raised them have been removed or changed in the other edits. The enum is the riskiest one. If any stored data or database column still holds its integer values, the code that reads them needs a look, because without the enum those numbers lose their meaning. A clean build of the whole solution is the real test here.